Frame-limited captures do not behave as users expect. The status line's "MB/sec" figure is off by about a million, because frame sizes are counted in bytes. The provider is never told how many frames to write, so a capture can overrun the limit. A single-frame capture never reports that it stopped, so a capture sequence does not move on or end. On systems where the Program Files folder path comes back empty, every rooted capture folder is refused. Captures should hold the exact number of frames, report a sensible rate, and accept ordinary folders.

The status text now divides `AverageFrameSize * CapturedFrames` by the elapsed seconds and prints that under the MB/sec resource string. `AverageFrameSize` is in bytes, so the number is really bytes per second. I will divide by 1048576.0 before multiplying. That keeps the "F2" formatting and gives a value that fits the label. A test can pull the number out of `StatusText` and check that it falls in a plausible range.

`RunCapture` calls `GetImpl().RunCapture()` with no frame limit. The frame-limited setting in `CaptureConfig` therefore never reaches the provider. I will pass `CaptureLimitValue` when the type is `FrameLimited`, and null otherwise. The impl's `RunCapture` probably needs to take an optional limit, so I need to check every implementation. The DirectShow provider changes along with this. It stops writing once `_capturedFrames` reaches the limit and leaves the actual stop to the program, so that it no longer queues its own `StopCapture`. It also builds its writer in `PrepareToCapture`, so the capture file and the settings file get their names before the first frame arrives. The test should check that the file length is exactly the header plus five frames, and that the settings file exists.

The single-frame branch returns without raising any event. The main window only advances or finishes a sequence when it sees `CaptureStopped`, so I will send that event through `_parent.SendCaptureEvent` before returning. I will also guard the Program Files check. `Environment.GetFolderPath` can return an empty string, and `StartsWith("")` is always true, so that case alone rejected every rooted folder.